Decrypting with the wrong password shows "Invalid Password", but a second attempt with the correct password does not restore the file properly. The retry should write the original file to the chosen folder under its correct name, without a doubled extension such as song.m4a.m4a.

When a decryption starts, frmMain reads the header, then calls the decoder for the scheme number (decoding6, decoding5 and so on). The decoders add the original extension to the destination, changing txtDestinationDecrypt.Text and strOutputDecrypt. When the password turns out to be wrong, the failure branch resets pbStatus and clears both password boxes, but it leaves the destination with the extension already added. The next attempt adds the extension again, which probably explains the doubled name. I could strip the extension in the failure path, but that means guessing which part the decoder appended. It is simpler to store the destination text and strOutputDecrypt in two new fields just before the dispatch, then put both back before the Invalid Password message.

The existing test already checks that a wrong password leaves no song.m4a and keeps song.dxs. I'll extend it so that after the failure it picks the folder again with btnChangeDecrypt and decrypts with "secret". It should then assert that song.m4a matches the original bytes and that song.m4a.m4a does not exist.